The configuration database class exposes only a few of the game's static data tables: default values and the west-area stage and reward tables. The stage, elite stage, weekly stage, transcendent stage, rift stage and guardian raid tables, their reward tables, and the town, story cutscene, tutorial and act reward tables all have no accessor. As a result, the server-side configuration tables that look up stages, neighbouring stages and per-class rewards cannot load their rows from the configuration database. Each of these tables needs to be readable the same way the existing ones are, so that stage and reward lookups work and can be tested against a test database.

Today the class wraps a `configurationDao` and offers a handful of one-line readers. `GetDataDefaultValues()` calls `Select<DataDefaultValue>()`. Two properties, `WestAreaStageTables` and `WestAreaStageRewardTables`, do the same for the west-area stage data. Each returns an `IList` of the row type straight from the DAO. Nothing here reads `DataStage`, `DataEliteStage`, `DataWeeklyStage`, `DataTranscendentStage`, `DataRiftStage`, `DataGuardianRaid` or any of their reward tables. The server-side tables such as `StageTable`, `EliteStageTable`, `WeeklyStageTable`, `StageRewardTable` and `RiftStageRewardTable` need exactly those rows. The new tests build those tables from a test database, so without readers here they have nothing to load.

I am adding one reader per table. Each follows the `GetDataX()` method form already used for default values, not the property form used by the west-area pair. A method makes it plain that every call goes back to the DAO rather than reading a cached field. The DAO already maps a row type to its table by generic parameter, so each reader is just `Select<T>()`. A single generic `Select<T>` passthrough would also work, but it would spread table knowledge across callers and lose the named entry points the rest of the class offers.

A few new row types, such as `DataGuardianRaid`, `DataStoryCutscene`, `DataTown`, `DataTutorialData` and `DataActClearGradeReward`, come into existence only as small field-only classes. Their fields must match the column names, because `Select` presumably maps columns to fields by name. Some names are inconsistent, such as `GetDataStoryCutScenes` for `DataStoryCutscene` and `GetDataTranscendentStagerewards`. Callers will bind to these names, so I need to check that the consuming tables use the same spelling. Otherwise they will fail to compile.

The tests should pin down the following. Every reward table resolves rows by stage and class, including the "All" rows and a lowercase class string like "knight". Missing stages yield null. Field values such as `itemMaxCount` and `dropRate` survive the round trip. The stage tables order and navigate stages by act and number correctly.